The start scene builds the screens but not the game level, so practice and scheduled games have nowhere to play. A game started as the app starts it should reach a real GameManager, QuestionManager and quiz overlay. Tests should answer through the answer buttons, as a player does.

Screens today holds three private helpers. Part makes a blank object with a MeshRenderer and a ShowSystem. Text makes a TextBox, with a ShowSystem only when asked. NewButton makes a part with a BoxCollider whose label is the "ButtonText" child that the managers look up, and it takes a released Script. The game level needs the same kinds of blank parts: a background, the info and timer pieces, and three answer buttons. I could copy the helpers into the new loader, but two copies would drift, and the buttons must keep the label convention the managers depend on. So I am raising these three to internal. Their bodies stay as they are, and Screens.Log is already used from outside.

The new loader has to run after Screens.Load, since it reuses these helpers and the Log outcomes. Adding it also shows up a null campaign for practice and scheduled games in GameBackground, which needs a guard. The test should drive a practice game through "_AnswerA" and the other answer nodes and check the judgement.